Gathering the landscape items currently reaches the NWBC, SAP GUI and Fiori service lists by spelling out the full ServiceLandscape namespace three times and casting Landscape.Instance to LandscapeAccessor on every call. The lines are long and hard to scan. I want this code to read plainly, with the same items collected in the same order, so it is easier to maintain alongside the related cleanups in the runtime.

Right now the method builds a List<ILandscapeItem> by calling GetServices on Landscape.Instance three times, once each for LandscapeServiceNwbc, LandscapeServiceSapGui and LandscapeServiceFiori. It then appends them with AddRange in that order. Every call writes out com.sap.nw.nwbc.config.ServiceLandscape in full for the type arguments and for the accessor. Every call also casts Landscape.Instance to LandscapeAccessor before calling GetServices. Nothing is broken, but the noise hides what the code does. I'll add a using for com.sap.nw.nwbc.config.ServiceLandscape and write the short names.

Dropping the cast is the part to check. It is only correct if Landscape.Instance is already typed as LandscapeAccessor, or as something that exposes GetServices<T> with the same behaviour. I still need to look at that declaration. If Instance were typed as a base or interface, the cast might be choosing a different overload, or it might not compile without it. The new using could also clash with a short name already in scope in this file, such as something else called Landscape, so I'll build to confirm there is no ambiguity.

The order of the AddRange calls and the list type stay the same. A test should check that the returned items are identical and ordered the same way: NWBC services, then SAP GUI, then Fiori.